When a feedback submission fails because the server refuses it, the app still shows "Thank you for your feedback", so the user believes it went through. A refused send should show the server's error message instead of the thanks.

Right now FeedbackView.HandleChatUpdate shows the thank-you alert no matter what, even though it receives a ClientError. I'll make the alert depend on whether error is null: the thanks on success, otherwise error.description. The existing FeedbackIsSent test only checks that cmd=feedback went out, then waits a second. It never looks at what the user sees, which is how this bug slipped past.

I'll move the open/tab/type/tap steps into a helper so the test can send twice. The first send goes to a normal server and checks both the request and the thank-you text on Game.Screen(). Then I point the feedback command at an error payload whose desc is "Feedback is closed", relaunch, wait for PlanetWindow, send again, and assert that the text appears and "Thank you" does not. The second Serve call should reach commanders that were set up earlier, so I call AccountTests.Serve() at the start. In a finally block I restore the default server so later tests aren't left with a refusing feedback endpoint.